In the recurring-invoice processing loop, the string returned when each transaction is added is held in a variable called result2. Nothing in that name says what the value holds. It is hard to read next to the checks for the "|" prefix and the ID parsing that follow. The variable should have a descriptive name in both the cash-invoice and account-invoice branches, and behaviour must not change.

In each branch of the recurring loop, the code calls AddTransaction with TransType.CashInvoice or TransType.CreditInvoice and stores the string it returns in result2. A result whose first character is not "|" counts as a failure and increments failCount. In the credit branch a failure also skips to the next row. Otherwise the text after the "|" is converted to lastInsertedID and passed to PrintRecurring. The name result2 suggests a second result, probably left over from an earlier one, and hides that this is the add outcome. I am renaming it to addResult. This fits the similar renames going on elsewhere in the project, such as str to recurringQuery and s to recurringID.

Each branch declares its own local, so the two renames do not clash and each is scoped to its block. I'll update every use: the prefix check in both branches and the Substring(1) parse in the credit branch. It is purely a rename. The failure check, the continue, the ID parsing and the print call stay exactly as they are. The existing comments already describe the behaviour and need no edit. A test, if I add one, should confirm that failCount and the printing of recurring credit invoices behave the same as before.